The LXI pages stay on screen after the user leaves their menus. Pressing System while the LXI page is up leaves it showing, and "Select System" keeps the LXI value. Returning from the LXI event log menu does not bring the LXI page back. The LXI pages should leave with their menus, as the other system pages already do. Leaving should put "Select System" back to Spectrum.

The host shows the LXI page and the LXI event log page in response to the ShowLxiView and ShowLxiEventLogView events. Nothing reacts when the active soft menu changes afterwards, so the view outlives its menu. I will hook the ContextChanged event of the main form's ActivePanelContainer and look at CurrentContextInfo. On the LXI menu, if the event log control is current, I go back to ShowLxi. On any menu that is neither LXI nor LXI event log, while an LXI page is current, I reset "Select System" to Spectrum if it was LXI. Then I show the view for the current selection. Driving this from the menu context, rather than from individual keys, also covers System, Return and any other way out.

The tests should pin down the full path. After the MAC checks, pressing System clears the view and the parameter reads Spectrum. From the event log, one ReturnMenu brings back ShowLxi and a second clears the view. I will also assert that the message line reads "Undefined header" once the Errors page is up, before checking the rows.